The collector's rule lists (the kinds' folders and the rule files inside a folder) have no test covering them. I want a test showing that each folder is listed as a folder, and that each rule file is listed with its size, its path, and the rule name, source and site taken from its JSON. Without it, regressions in the rule lists can slip through unnoticed.

The collector answers two calls, CollectNewsTemplateFolder for a kind such as items/ and CollectNewsTemplateFile for a folder under it. I have not confirmed how either handler formats its rows, but the other tests in this class probably assert on the same [taldebex:N] separators and [空格] spacing. I'll write a small fixture: make a probe folder under the collect/items templates and put r1.txt in it with JSON giving itemname, playfrom and siteurl. Then I call both commands through Calls and delete the folder straight after, so no state leaks into other tests.

For the folder list a Contains check is enough: probe followed by 文件夹 as its type. The file list has to be pinned exactly with an anchored regex: name, extension, a size in bytes matched as digits followed by B, a date matched loosely since it changes, the relative ../template/default path, the item name with its space escaped, then flv and the site URL, ending with the row terminator. The regex has to escape the literal brackets.